If a job is renamed while it is running, shutting down the application hangs: Close keeps waiting for the run that began before the rename and never returns. Renaming a running job should not affect shutdown. Close should finish once the in-flight run ends, whatever the job is now called.

RunJob marks a job as running by adding job.Title to workerThreads in RegisterJobAsRunning. In the finally block it clears the flag in UnregisterJobAsRunning by reading job.Title again. A rename changes job.Title mid-run, so the removal looks up the new title. It finds nothing, and the entry under the old title stays in workerThreads. Close probably waits until that dictionary reports no running jobs, so it hangs. A leftover "Nightly" entry could also make a later job with that title look as if it is already running. So I capture the title once at the top of RunJob and pass that string to both RegisterJobAsRunning and UnregisterJobAsRunning, which now take a string instead of the job. That way the add and the remove always use the same key. The JobFinished event still reads job.Title, so listeners see the current name.

The test needs a run that is genuinely in flight. I use a TcpListener that accepts the connection and never answers, wait until a connection is pending, and then rename Nightly to Beta. Close runs on a background thread, and the test asserts that it joins within 5 seconds, well past the job's 500 ms timeout.